The texture-packing routine and the tiled image draw are hard to follow because several locals have names that say nothing about their role. Examples are a loop flag called checkbit, an inner flag called checkscan, a buffer called backdata2, and a texture called img that sits next to an Image called img_info. Anyone reading or changing the atlas packing or the tiled draw has to trace each variable to learn what it means. The wanted outcome is that these locals say what they hold, and that packing and drawing behave exactly as they do now.

The packing code runs a do-while loop. Each pass builds one texture from whatever is still in subImages. The loop flag checkbit is set to true after the texture is created. It is cleared in the else branch whenever an image was not placed in that pass, and the loop repeats while it is false. Its real meaning is "every image has been placed", so I am renaming it allPlaced. That makes the condition at the bottom of the loop, while not allPlaced, read as it behaves. The comments near it that name the flag need the same update, or they will point at a name that no longer exists.

Inside the placement scan, checkscan becomes true when one of the H-1 rows below Y has a different free X in widthTable, or when nextY reaches 2046. In that case the scan jumps Y forward and continues. So the flag means the spot is blocked, and I will call it blocked. backdata2 holds four uint.MaxValue texels that are written into the bottom-right 2x2 corner as opaque white. The comment beside it already says so, so white is the obvious name.

In gfx_drawImageTiled, the Texture2D is called img while the Image record is called img_info. A reader can easily think img is the Image. I am renaming it texture. The Rectangle r is the source rectangle that skips the one-texel gutter, so it becomes source. That also matches the parameter order of the spriteBatch.Draw call, which takes texture, destination and then source.

I am keeping this to renames on purpose. The code invites bigger clean-ups: pulling the row scan into its own method, or replacing the do-while flag with a loop that keeps going while any image has gp still false. Either one would change control flow in code whose exact results, the x and y values each image lands at, decide how every packed sprite is sampled. A pure rename cannot move a single texel, and it is easy to review. The renames in the other files follow the same rule and leave the logic as it is.

The main risk is a clash with names already in scope. In gfx_drawImageTiled, I need to confirm that no other local or field use in that method is already called texture or source, and the same for the destination variable dest. In the packing method, a Texture2D named texture already exists in the loop body, so white and allPlaced must not collide with anything there. allPlaced is declared outside the loop, so it must stay declared there for the while condition to see it. Every use of each old name has to change together, including the Draw call and the SetData call, or the build will fail.

There is nothing new to unit test. The check is that the project still compiles, and that packing the same image set gives the same subImg.x and subImg.y values, the same number of textures, and the same white corner texels as before. A quick visual check of a tiled draw, compared against the current output, covers the renamed texture and source arguments.